Combo-button controls built from screen-shape XML ignore two settings that authors expect to control: the maximum number of characters a user can type into the box, and whether the dropdown items appear in sorted order. Screen definitions that specify these values currently get the defaults instead. The loader should honour both settings when present, and leave controls unchanged when they are absent.

The loader that builds comboButtonControl from comboButtonControlNode already reads many child elements in turn: maximum size, minimum size, width and height, then TABINDEX. Each read follows the same pattern. It selects a single node by an uppercase element name, checks that the node and its InnerText are non-null, and assigns the value. Nothing reads a length limit or a sort flag, so MaxLength and Sorted keep their defaults whatever the XML says. I'll add a MAXLENGTH read after the maximum size is applied and a SORTED read after Size is set, in the same style as the neighbouring code.

For MAXLENGTH I'll wrap Convert.ToInt32 in a try/catch that does nothing on failure. That way a non-numeric or empty value leaves the default in place rather than aborting the whole screen load. Whether a negative number is also caught probably depends on how the control's MaxLength setter handles it, and that needs a look. For SORTED I'll compare the upper-cased text to "TRUE", so any other value, including "yes", sets the control to unsorted. Other files probably also change, such as a schema or sample XML, and those should be checked for consistency. Tests should pin down four cases: a valid number sets MaxLength, garbage text is ignored, "true" in any case sets Sorted, and missing elements leave both properties at their defaults.